When a survey request arrives without a parentid, the two survey endpoints throw instead of replying properly. A missing parentid should give the same error the caller already gets for an unknown survey: BadRequest on lookup, and OperationFailed when recording a start.

Both methods map the request to a SimpleSearchCV and read sscv.parentid.Value. When the client leaves parentid out, the nullable is empty and .Value throws before any of the existing error handling runs. The lookup method would send BadRequest if GetSurvey returned null. The start method sends OperationFailed when AddSurveyInUse returns zero or less. So the fix only needs to get a missing id into those paths. Reading parentid with GetValueOrDefault() passes 0, and no survey has id 0, so GetSurvey returns null and AddSurveyInUse should return a non-positive value. I could add an explicit HasValue check with its own early return. That would mean two more branches that give the same answers the code already gives, so I prefer the smaller change.

This relies on survey ids never being 0, which I should confirm in the data layer. I also need to confirm that AddSurveyInUse returns zero or less, rather than throwing, for an id it doesn't know. In the start method, the later GetSurvey(sscv.parentid.Value) still reads .Value. It runs only when res > 0, which a missing id should not produce. The comments should say what now happens to a request without parentid. Tests should send both endpoints a request with no parentid and check for BadRequest and OperationFailed respectively, not a thrown exception.